When a reserved video conference room is reported, this client never switches into conference mode, even when the local user has actually entered the room. The switch should fire once the local user's member entry shows them as entered. Today it fires only on a call-connect status, which is the wrong vocabulary.

In the ENUM_CONF_ROOM_RESERVED branch for CREATEWAY_VIDEO_CONFERENCE rooms, the code walks conference.Conference.UserInfos.UserInfo. When the entry's UserId matches m_cmucUser_info.USER_ID (both trimmed), it compares the trimmed UserStatus against the integer value of ENUM_CALLSTATUS_CALL.CALL_CONNECT and calls putConferenceModeChange with the room password. UserStatus in a conference member list probably carries member-status codes, not call-status codes. If so, the comparison matches only when the two enums happen to share a number. The fix is to compare against ENUM_MEMBER_STATUS.ENUM_MEMBER_ENTERED, and the comment above the branch has to say "entered" too.

I keep the string comparison of the casted int, since UserStatus arrives as text. I still need to confirm that ENUM_MEMBER_ENTERED's numeric value is what the server sends for an entered member. A test should feed a video room whose local member has the entered status and expect the mode change. It should also check that another member's entered status, or the local user in any other status, does not trigger it. Voice rooms should stay unaffected.